A Pareto chart with a rotated 3D view does not always stay unrotated. Galleries that cannot show a rotated 3D view should ignore the user's Rotated setting on every layout, not only on some, so the chart draws the same way every time it renders.

In the scale setup, when the gallery carries GalleryProp.No3DView, the code swaps the chart's View3D for a fresh enabled Attributes3D and sets m_rotatedView to false. That swap is gated on m_rotatedView, a field kept from earlier work, not on the current View3D.Rotated. So whether the override happens depends on leftover state. Probably m_rotatedView starts false and is set from the view later in layout. If so, the first pass skips the override and leaves the field true, the next pass catches it, and the result flips between layouts. I will gate the check on a3d.Rotated, the user's current setting, because that is what the override is there to neutralise.

Where m_rotatedView gets assigned later in the same routine still needs a look, to confirm the reset survives. The test should pin the real symptom. It uses Pareto with View3D enabled and rotated, renders more than once, and after each render asserts that m_rotatedView on scaleInfo is false.